Several public member names in the BrivaLix UI framework are misspelled. Screens set `HorisontalAlignment` on labels and list items, set `ItemHeihgt` on list boxes, toggle `Highhligted` on list items, and call `SwitchToScren` on the screen stack. These typos leak into every screen that builds controls or navigates between screens. That makes the API awkward to discover and easy to mistype, and it looks careless. The members should be spelled correctly: `HorizontalAlignment`, `ItemHeight`, `Highlighted` and `SwitchToScreen`. Every caller should use the corrected names, and layout and navigation should behave exactly as they do now.

In this locator screen, every TextLabel except the caption and the time label is configured the same way: font, color, an update handler, then `HorisontalAlignment` and `VerticalAlignment`, then text. The back-button handler calls `ParentStack.SwitchToScren("Options")` when a parent stack exists. The other screens follow the same pattern: options, about, support and location. They also use `ItemHeihgt` on their ListBox instances, and the location screen uses `Highhligted` on TexttListBoxItem entries. None of this is wrong at runtime. The problem is purely the misspelled public names on the framework types, and callers have to repeat those misspellings.

The fix is to rename the members at their definitions and update every caller in the same change. These are compile-time names, so a partial rename breaks the build. That is useful, because the compiler lists every remaining caller. In this file that means the caption, the GPS and cell titles, all the status, cell tower, latitude and longitude labels, the time label, and the navigation call. I could keep the old names as obsolete aliases that forward to the new ones. That would spare any external consumers. But these members are probably only used inside this application, and aliases would keep the typos alive in IntelliSense. A clean rename is simpler.

I am renaming members only. The argument values stay exactly as they are: alignment stays Center or Near per label, and the navigation target stays the string "Options". That string is a runtime key that has to match the name the stack registered, as the comment next to the call says. The rename therefore touches the method name and not the key. I am deliberately leaving other oddities alone, such as the `TexttListBoxItem` type name and the `UseTropicalZodiacDesciption` text constant, even though they look similar. Folding them in would widen the change. I will note them for a follow-up rather than sneak them in.

There is a quirk to preserve. Several screens assign horizontal alignment twice on the title label, first Center and then Near, so the effective value is Near. I keep both assignments as they are, so the rendered layout cannot change. Cleaning up the redundant assignment is a separate decision. The location screen's loop that sets exactly one item highlighted, keyed on the chosen country, must also keep its logic; only the property name changes.

Beyond the screens shown, the definitions themselves need renaming. That means the alignment property on TextLabel and on the list item base class, the item height property on ListBox, the highlight property on list items, and the switch method on the screen stack. Any internal fields or overrides in those types also need checking. If any of these are reached by reflection or by string-based binding, the compiler won't catch it. That still needs a look. The other screens not shown probably need the same mechanical updates.

For tests, the main guarantee is that the solution builds with no remaining references to the old spellings. Behaviorally, a test should pin down three things. Switching screens by name still lands on the Options screen. A label's horizontal alignment set through the new property is the one used when rendering. In the location list, only the item matching the configured country ends up highlighted after a selection.